The error-analysis code and the document form use misleading names. In `IdErr`, the extracted error-word fragment is held in a local called `Ip`, which elsewhere in the same file means an index. The form's focus flag is called `Istr`, and some calls carry a redundant namespace qualifier. The names should say what the values are, with no change in behaviour.

In `IdErr`, the local `Ip` holds a slice of `gErrStr[i]`. It is empty when `n1` is 0, `Program.Right(gErrStr[i], n1)` when `n2` is 0, and `Program.Mid(gErrStr[i], n1, n2)` otherwise. It is then joined as `EmWd2 + Em1 + Ip + Em3`. Earlier in the same file, around line 310, `Ip` is used in `L - Ip - 1` as a position. The same name carries two unrelated meanings, so I rename the local to `EmWd`, which pairs with the existing `EmWd2`. I also drop the `WTeXEdit2016.` qualifier on `Program.Right`, because the code is already inside that namespace.

This is a pure rename. The three branches and the concatenation order stay exactly as they are. The same cleanup fits elsewhere: the form's `Istr` becomes `RtfDataFocused` at every assignment and read, including the Mono GotFocus/LostFocus lambdas and the comment that names it. An `ErrAna` instance variable that shares the method name `WTeXErrRead` becomes `errAna`. I also inline a one-use `le` local. The only check needed is that everything compiles and the error messages come out identical.